In the CANbus device editor, the loop over the PDOParameterList XML nodes stores each parsed "index" attribute in a variable called `value2`. The name says nothing about what it holds. It should be renamed so a reader can tell at a glance that it is the PDO's index being compared against the requested one. Behaviour must stay exactly the same.

The loop walks the children of the PDOParameterList node. For each child it parses the "index" attribute with UInt32.TryParse into `value2` and skips the node unless that value equals `index`. It then looks for a COBId child. The numbered name `value2` hides what the value is. This matches a wider cleanup of numbered locals in this namespace, such as `param2`, `val1` and `item1`. I'm renaming it to `pdoIndex` because that reads naturally next to the comparison with `index`.

This is only a local rename. Parsing, the comparison, the `continue`, and the COBId lookup all stay as they are. That includes the existing quirk where a failed parse leaves the value at zero. `pdoIndex` must not clash with another local or parameter in the same method, so that still needs a quick check. No test change is needed beyond confirming the existing PDO COB-ID lookup results are unchanged.